When I forget a learned grab from the menu list, its record and files go away, but the hold guidance learned from that grab still steers how the bot holds the object. Forgetting an object should also drop that guidance, so a discarded lesson stops having any effect.

The remove routine in the learning code takes the grab out of All and deletes its file and the matching .info file. It never touches HoldBook. So whatever HoldBook recorded under that grab's key survives the forget and keeps guiding the hold. The fix belongs in that same removal path: call HoldBook.Forget with a.key next to All.Remove. I prefer this to having the menu press clean up HoldBook, because every caller of remove then gets the same behaviour. The early return on a null grab already covers the case where nothing is there to forget.

The existing test learns a Crate grab and a Baseball grab, then forgets the Crate from the list. It should assert that HoldBook.For(Crate) is non-null right after the Crate swing, so the entry is known to exist, and null after the forget. The Baseball entry should still show in the menu. Whether other code reads HoldBook through a cache that could keep a stale copy still needs a look.